The dialogs and the view model that read and write the configure-setting file name their fields inconsistently: `confSetting`, `prof_setting`, `conf` and `profile`. This makes the settings code harder to follow. Naming should be consistent and descriptive across these classes, with no change in behaviour.

In PasswordSettingDlg the read-only `ConfigureSettingManager` field is called `confSetting`. That name suggests it holds a setting, but it is the manager that loads and saves one. The same confusion repeats in ResetPasswordDlg, and in LocalPasswordDlg and the view model, where `prof_setting` holds the loaded `ConfigureSetting`. The static `HasPin` helper uses `conf` and `profile`. I'm renaming the manager to `_settingManager` and the loaded object to `_setting`, which fits the underscore-prefixed private fields the view model already uses. Inside `HasPin` the locals become `settingManager` and `setting`.

This is purely a rename, so the save handler still checks `FileName`, deserializes or creates a new setting, calls `SetPin`, and serializes. In the view model I'm also renaming the ambiguous `bSet` parameter of the registry helpers to `revert`, since a true value deletes or reverses the protection. I'm shortening `System.Windows.Application` to `Application`, which probably resolves to the same type but still needs a check against the file's usings. A build plus the existing PIN set and check flows should confirm nothing changed.